The GPU serialization helper still refers to device and sensor identifiers by old names: the device type `GPU` and the sensor `Fan1`. The shared enumerations now use clearer names, `DisplayAdapter` for the device type and `Fan` for the sensor. The helper should use the new names so it compiles against them and keeps producing the same data. That means the same device type on name and sensor records, the "Temp" and "Fan" labels, and the optional " #index" suffix. The fan-mode serializers elsewhere are being moved onto renamed members in the same way.

`GpuSerializationHelper` tags every record it builds with a device type. It does this in three places: the public `GpuDeviceType` constant, `CreateDeviceNameData`, and the final `CreateDataWithName` call in `CreateData`. All three use `CpuIdDeviceType.GPU`. In `CreateData`, a switch gives a label to only two sensors. `Temperature` becomes "Temp" and `Fan1` becomes "Fan". Every other sensor keeps a null name unless an index is appended. The enumerations these identifiers come from are probably being renamed as part of a wider cleanup. The related power-supply code moves from `PsuFan` and `PsuFanSpeed` to `FanMode` and `FanPower`, and its mode values move from Slider and Fixed to Fixed and Max. So the old member names here probably no longer exist.

I keep this a pure rename. All three device-type uses switch to `DisplayAdapter`, so the constant and the inline uses stay consistent. I could make the inline uses refer to `GpuDeviceType` instead, but that is a separate refactor, so I leave it out. The switch case becomes `Fan`, and its label stays "Fan". The comment above the switch names the sensor too, so I update it to match. The index-suffix logic stays as it is.

I still need to check whether `Fan` replaces `Fan1` one-to-one. If there used to be `Fan2` or similar members that were merged, sensors that once had no label might now get "Fan". Callers that pass the old sensor names, and any code that compares against `GpuDeviceType`, also need updating. A test should pin down three things. First, a temperature reading produces "Temp". Second, a fan reading produces "Fan", or "Fan #n" when an index is given. Third, all three paths carry `DisplayAdapter` as the device type.